In DroneNighthawk's Start, the rail gun muzzle effect is first fetched from the pool into a throwaway local, then set up, and only then copied into shootEffect. The extra variable adds noise for no gain. I want the setup to read directly against the field while doing exactly the same thing.

Right now Start calls base.Start and spawns the pooled "NighthawkRailGunShoot" object from "Effects/". It takes its ParticleSystem into a local named muzzleEffect, parents that to gun, zeroes its localPosition, and then assigns it to shootEffect. The local exists only to be copied into the field at the end, so it is redundant. I will write the spawned component straight into shootEffect and do the parenting and positioning on the field.

Behavior stays the same. The same pool call, the same parent and the same local offset happen in the same order. The only difference is that shootEffect is assigned before the transform setup instead of after. That should not matter unless something reads the field in between, and nothing does within Start. If GetComponent returns null, both forms fail on the SetParent line, so error behavior matches too. OnEnable is not part of this cleanup. A useful check is that after Start, shootEffect sits under gun at a zero local position.